The judge forecast screen lets players pick a chara for each forecast slot and send their choices. It does not show what a player wins for getting every forecast right. It also gives no way to read the explanation of how forecasting works. Players should see the perfect-forecast reward on the screen: its chara file thumbnail, with one star per point of rarity. They should also be able to tap a button that opens the forecast information page in a web view. The goal is that players know what is at stake and how the feature works before they commit.

Right now JudgeForecastScene builds a panel with one slot per forecast entry (a plan plate and a name plate), the announcement-date label, and the execute button. Nothing on it reflects the reward for a perfect forecast, and there is no entry point to the explanatory page. I don't need new server data for this. The DTO probably already carries the reward's thumbnail and rarity, ForecastPerfectCharaFileThumbnail and ForecastPerfectCharaFileRarity, plus JudgeForecastInfoUrl. Otherwise the tests could not expect those values, though I still need to confirm each field.

For the reward I'll add a plain game object using the thumbnail texture, with HasBoxCollider off so it doesn't intercept taps. Its child label holds a row of '★' characters. I'm building the stars as a string instead of adding a texture per star. That matches how JudgeResultEffectScene now shows its reward rarity, so the two screens stay consistent. I clamp the count with Mathf.Max(0, …) because new string with a negative count throws, and a bad or missing rarity value shouldn't crash the scene.

The info button follows the existing execute-button pattern: a VFButtonBuilder with the explain-button texture, SE_01, and the PressedScaleUpEffect. Its click creates a WebViewBuilder of type WithoutSideMenu pointed at JudgeForecastInfoUrl. Reusing the web view is simpler than building an in-game explanation popup, and it lets the content change without a client update. I'll add RewardThumbnail, RewardRarity and InfoButton to the Depth enum so names and draw order come from one place. Then I'll append both builders to the panel after the execute button. The screen positions are my own layout choices and may need a visual check against the other elements.

The forecast test route should tap InfoButton, confirm the web view opens the forecast page URL, then close it and carry on with the existing flow. It should also assert the tree contains the RewardThumbnail texture and a RewardRarity label whose star count matches the fixture's rarity. That pins down both the data binding and the star rendering.